Several small private helper classes inside ProcessService carry fields with stray numeric suffixes: Commands2 on the command filter, UnitName2 on the occurrence notifier, and Kind2 on the occurrence event poster. Similar suffixed names appear in other helper classes in ProcessService, LogicRuntimeHost and ConfigurationRenameService. The digits carry no meaning, so anyone reading the code wonders whether a "1" variant exists somewhere. This is a pure readability cleanup. The fields should have plain names that match what they hold, and behaviour should stay exactly the same.

CommandFilter holds a list of ProcessRunCommand values in Commands2, and HasCommand checks whether a pair's command is in that list. OccurrenceNotifier keeps the unit name in UnitName2 and passes it into the localized notification title. OccurrenceEventPoster uses Kind2 to pick Warning when the kind is Activated and Info otherwise. None of the suffixes tell anything apart. Nothing in these classes has an unsuffixed field of the same name, so the digits are just noise. I will drop them and keep each field's type, initializer and logic as they are.

These are public fields on private nested classes, so every reference sits inside the same partial class. The parts of ProcessService that build these objects with object initializers have to change in the same pass: NotifyOccurrenceSafetyFault sets UnitName2, and the place that creates the OccurrenceEventPoster sets Kind2. I still need to find where CommandFilter is filled in, because the rename has to follow it there too. I am doing the same cleanup on AliasApplier (UnitId21, Model6 and the others) and on the helper classes in LogicRuntimeHost and ConfigurationRenameService. That keeps the naming consistent rather than fixing it in one spot only.

I considered leaving the fields and adding properties with nicer names. That would only add indirection on throwaway helper types that nothing outside the partial class can see. A direct rename is simpler. No member in these classes ends up with the same name as its type in a way that would not compile. The compiler will catch any reference I miss. Behaviour does not change, so no new test is needed. The existing tests on occurrence notifications and command filtering should pass unchanged.